Only the fader/knob style controls can report where they sit on the surface and how big they are, and only they can show a "mixed" look when the parameters they drive disagree. The discrete controls we are adding (button states, list/combo controls) need the same: a position and size for layout, and a mixed indication when the linked parameters hold different values, which is on by default. Today that would mean copying the code into each new control type. The wanted outcome is that every control gets this behaviour from one place and the existing fader behaviour does not change.

At present QSubrangedViewModel owns all of this. It holds the _location and _size fields behind Location and Size, which raise property change. It sets ShouldShowMixedState to true in its constructor. Its IsMixedState has a protected setter that raises change only when the value actually differs. AssessMixedState sets that flag when StateVariableItems is not null and the non-null SVs hold more than one distinct UnitValue. It calls AssessMixedState after it updates from storage. None of this is specific to ranged values. Mixed state depends only on StateVariableItems, which already lives in QMultiParameterViewModel. Location and Size are layout facts about any control.

So I am moving the mixed-state fields, property, flag default and AssessMixedState into QMultiParameterViewModel, and setting ShouldShowMixedState there in the constructor. Location and Size go into the base view model that also holds IsDisposed, so probably every control gets them. The `System.Windows` using moves with them, and the subranged class no longer needs it. I prefer this to copying the members into each new discrete or list class, which would let them drift apart. The members keep the same names, access and virtual signatures. Any class that overrides IsMixedState or AssessMixedState, or calls AssessMixedState as QSubrangedViewModel still does, should compile and behave as before. I still need to check whether any other class declares its own Location or Size, because those would now hide the inherited ones. I also need to check where the discrete controls trigger AssessMixedState.

Tests should pin down the following. A subranged control still defaults ShouldShowMixedState to true. IsMixedState becomes true when two attached SVs differ and false when they agree, or when every SV is null. The IsMixedState change is raised only on a real transition. Location and Size still raise their change notices. A discrete control shows the same mixed-state behaviour.